The Flurry analytics helper no longer compiles: it still compares the current mode against GameplayMode.Training and imports P31, and neither is available. Training games should still report under the "Training" labels so analytics keep working and stay comparable with earlier data, while the project builds cleanly again.

Today the Flurry class builds its event and level labels by checking the gameplay mode. Three branches test for GameplayMode.Training: the level-name builder, the gameMode assignment, and the per-round label builder. The enum no longer has a Training member. Elsewhere the training flow is now checked as GameplayMode.Quick, for example in GameManager and in the rounds manager that calls InitialiseQuickPlay. There is also a leftover "using P31;" that no longer resolves. So I swap each Training comparison for Quick and drop the import.

I deliberately keep the emitted strings "Training" and "Training_..." rather than renaming them to "Quick". The rounds manager does the same. Renaming them would split the analytics history. The comment saying Training labels carry no round number still holds. Other modules referring to Live or RecordBreaker probably need the same kind of review. A test should pin down that Quick mode yields "Training_{type}_{difficulty}" and the same prefix without a round, and that Classic is unchanged.